The PLC communication class converts the MELSEC call result codes into booleans with redundant conditional expressions that return true or false. This is harder to read and draws warnings from analyzers and reviewers. I want these result checks written as plain boolean comparisons across open, close, send and receive. Behavior must not change: IsConnected and the send and receive return values must come out exactly as they do today for every return code.

Each method calls one MELSEC function (mdOpen, mdClose, mdSend or mdReceive), stores the short result in retgen or retgen1, and compares it with _success. Every comparison is then wrapped in `? true : false`, which adds nothing because the comparison is already a bool. OpenToPLC sets IsConnected from `retgen == _success`. The mdClose calls in OpenToPLC and CloseToPLC set it from `retgen != _success`. SendToPLC and ReceiveFromPLC return `retgen == _success`. I am removing only the redundant ternary and keeping each comparison operator exactly as it is, so == stays == and != stays !=.

I am deliberately not touching the close logic here. IsConnected is set from `!=` after mdClose, so a failed close leaves it true. The comment in CloseToPLC also contradicts itself about what it returns. Both are worth a separate look, but folding a semantic change into a readability cleanup would hide it. Nothing outside this file needs to change, because the signatures and stored values stay the same. If there are tests, they should check that success and non-success codes from each MELSEC call produce the same IsConnected value and return values as before. That matters most for the mdClose path, where the inverted comparison is easy to "fix" by accident.